The key-chain lookups that build door keys, object keys and site keys read and tag assignments with matrix types named after people, cabinets and opaque codes. Those names do not match what is actually being chained: cylinders, doors, objects and sites. Worse, unrelated merges elsewhere reuse the same tags, so a door-key merge and a cylinder-to-object merge end up with the same type. Each lookup should read the assignment type that matches its step in the chain and tag its result with a type of its own, so that results can be told apart.

This file has three lookups that build up a key chain step by step. The first reads two assignment sets by type, PersonZylinder and PersonSchluessel, and merges them through DatenbankHelper.MigriereZuordnungen under PersonNutzerschluessel. The comment calls these door keys, the first level of the chain. The second reads PersonKasten, merges it onto the door result and tags it PersonNutzerschluesselschrank. The third reads PersonAnlage, merges it onto the object result and tags it PersonNutzeranlagenschluessel. Each read returns null on failure, and the code logs that and returns null before merging.

The matrix names describe the wrong thing. What is being chained is a locking plan, then cylinder to door, door to object and object to site, yet the types speak of persons and cabinets. The tags also collide across files. The cylinder-side merge in a neighbouring file tags its object result PersonNutzerschluessel, the same tag this file uses for door keys. Its site merge reuses PersonNutzerschluesselschrank, which is also this file's object-key tag, and its comment even says so. So two results built differently carry the same type, and anything downstream that filters by type cannot separate them. Other files still use codes like ZUO1, ZUO13, ZUO21 and ZUO22, plus Abschnitt and Anlage, which say nothing about what they hold.

I am moving to one descriptive set of KeyMatrix members across the whole project rather than patching only the colliding tags. If I renamed just the two clashing values, the person-flavoured names would still mislead anyone reading these lookups. Here the reads become Schliessplan and ZylinderTuer, merged as SchluesselTuer. TuerObjekt is merged as SchluesselObjekt, and ObjektAnlage as SchluesselAnlage. The cylinder chain gets ZylinderObjekt and ZylinderAnlage, so each merge in these two chains has its own tag. The null checks, the logging and the order of the merges stay as they are. Local names such as resultPerson and resultKasten and the lead comments about person-to-cylinder and cabinet assignments no longer fit. I update only the comments that name the tags, and the rest can be cleaned up separately.

What needs a look is how KeyMatrix values are stored. If the assignment store keeps them as names or as numbers that shift with the renaming, existing records written under the old types would no longer be found by AlleZuordnungenEinesTyps. That would make the lookups fail or return empty results. I need to check the enum definition and the serialisation before relying on this. Every other caller of the old members, including the door, site and property lookups and the history entry type, has to move in the same change or the project will not build.

A test should check that each of the three lookups asks the store for the type matching its step and passes the right tag to MigriereZuordnungen. It should also check that the door-key and cylinder-object results, and the object-key and cylinder-site results, now carry distinct types. A null from either read should still give null without a merge.